Projectiles lose the fractional part of the damage they are given. The setup routines for several package kinds truncate the incoming value to a whole number, so a shot meant to deal 2.5 deals 2. Damage should arrive exactly as the package specifies it.

Right now Set, Set5 and Set2 each cast the package's damage to int before assigning it to the projectile's damage field. Any fractional damage computed upstream, such as from multipliers, is silently truncated toward zero, and small values below one probably become zero. Since I'm dropping the casts, the damage field is probably already a float, or is being made one alongside this. I still need to confirm its declared type, because a plain assignment from float to int would not compile.

I'd rather remove the casts than round, because rounding still discards precision and the goal is to keep the value intact. I also need to check the other Set variants in this class, and wherever damage is applied to targets, to see whether anything there truncates again or expects an int. A test should fire a projectile from each of these three package types with a fractional damage value and assert that the projectile stores that exact value.